The SevenAuth component base class no longer fits the rest of the solution. The shared interfaces assembly it imports now goes by a different name (PsigInterfaces). The database-engine lock it loads from configuration is kept as a plain object, so a misconfigured class is only noticed when something later tries to use it. Every concrete component is forced to supply insert, update, delete and list-delete logic, including read-only ones such as the icon catalogue.

I want the base to build against the current interfaces. The configured engine should be a real engine or fail clearly when loaded. Components should only implement the write operations they support.

Right now the generic base class imports PeltezoInterfaces and holds the engine lock in mAssemblyLock, declared as object. The comment says it is the dynamic proxy of IGestorMotor. It gets filled in two places. One builds it from mFullClassNameMotorBD by splitting on the first comma, loading the assembly and calling Activator.CreateInstance. The other reads the LockMotorBD setting and calls UtilesGral.CreateInstance, which resolves the type with Type.GetType and throws if it can't. Neither path checks that the result is actually an engine. The class also declares DoInsert, DoUpdate, DoDelete and DoDeleteList as abstract, so every subclass must override all four.

The interfaces now live under PsigInterfaces, so the import has to follow. IGestorMotor probably comes from there. Once the interface type resolves, there is no reason to keep the field untyped. I'll declare mAssemblyLock as IGestorMotor and cast at both creation points. In the assembly-load path the cast happens inside the existing try, so a wrong class lands in the same catch as a missing assembly. In the LockMotorBD path nothing catches it, so an InvalidCastException propagates straight out of the constructor logic. That still fails at load time rather than at first use, which is the point. I could wrap that path in a friendlier message, but I'll leave it with the plain cast unless it proves confusing. The existing PeltezoException for a blank setting stays as it is.

I still need to look at every place mAssemblyLock is used further down. If callers currently reach it through reflection or dynamic, they should become ordinary interface calls. If any call relies on a member that IGestorMotor doesn't expose, that has to be sorted out before the field type changes.

For the write hooks, I want read-only components like ComponenteIconos to stop carrying stubs. One option is splitting the base into a read class and a read-write subclass, but that would move the public Insert, Update, Delete and DeleteList wrappers and disturb every existing component. Making the four hooks virtual, with a default body that throws NotSupportedException, keeps the public surface identical. Subclasses that already override them are unaffected, since their override keyword works the same against a virtual member.

There is an edge case with that default. The public wrappers run their Before steps before calling the Do hook. InsertActivacionSinLink, for example, calls BeforeInsert first. So an unsupported operation may still run pre-validation, and possibly touch log bookkeeping, before it throws. That is acceptable as long as nothing is persisted before the hook, and I'll check the Before methods for side effects.

A test should show a component that overrides none of the hooks constructs fine, serves reads, and throws NotSupportedException from Insert, Update, Delete and DeleteList. It should also show that a LockMotorBD naming a class that doesn't implement IGestorMotor fails when the component is created. The example program against SQLite gives an end-to-end check: parameter insert and update, translation loading and icon reads should all finish with no validation entries.